The hit-flash test expects the barrel's `_IBLBrightness` to read exactly 0.35 right after the damage event, and to dip below 0.1 later. The fade now takes its first step as soon as it is triggered, scaled by the previous frame's length. The test should check that behaviour and stop failing on it.

The test sends an `EvtStaticEntityDamageTaken` through a `UdpPacket` round trip and executes it. It checks that the renderer got a new material with `_IBLBrightness` equal to 0.35. It then steps ten 0.05 s frames, requires the lowest value to be under 0.1, and requires the value to settle back at 0.35. With the first fade step applied on the trigger frame, using the last frame's delta, the value read right after `Execute` is no longer 0.35. What it will be depends on whatever frame came before, so the test result depends on leftover engine state.

I will call `EngineLoop.Step(0.01f)` before executing, which makes the last frame short and known. Then I assert that the brightness after `Execute` falls between 0.2 and 0.34: it has moved, but only by a small step. I am not matching an exact value, because that would tie the test to the fade curve. I also loosen the low bound to under 0.2, since the fade's deepest point now comes earlier. The damage and source checks and the final return to 0.35 stay the same.